A TMX file can lack any note of its source and target languages and of which of its props should appear as columns. When such a file is opened, the "File languages and columns" dialog asks for these, and the file then shows correctly. After the program is closed and restarted, that file reopens on its own, but the choices made in the dialog are probably not kept. The user has to answer the same questions at every start. The languages and selected props for such a file should be remembered across a restart, and the file should reopen with them and with no prompt.

The test helper `Quit` does three things in one step. It calls `QuitApp`, it resets a set of `M1` globals (the six `fileName` slots, `fileChannel`, `suspendDisplay`, `modelessFormRunning`, `vbBusy`, `blockEvents` and others) so that the state looks like a fresh process, and it deletes the data directory. Tests that simulate a restart inside one test have to reset the globals but keep the directory, because the ini file and the TMX live there. With the current shape they cannot do that without copying the reset lines. So I am moving the reset into its own private helper. `Quit` will call it between `QuitApp` and the delete, and a restart test can call it directly. `Quit` keeps doing exactly what it does now.

The behaviour I want to pin down concerns a TMX whose `header` is empty. Its units carry `xml:lang` on each `tuv` and `prop type="client"` or `"project"` on some units, but nothing tells the program which pair is source and target or which props to show. Opening it raises a `busForm` titled "File languages and columns" that lists the prop types. What the user picks there has to be written to the ini on quit and read back when the file is reopened at startup. The save and load code lives in the production files, which I still need to check and extend. I expect the entries to look like `File#1Languages=en-GB,de-DE` and `File#1SelectedProps=client` followed by a tab, which matches the tab-separated form `propSelected` probably uses.

For the test, I am writing a two-unit TMX with a UTF-8 BOM and opening it through `userOpensFile` and `reallyOpenFile`, the way a user would. An `OnDialog` hook records the dialog title and the list items. It then sets `ComboBox1` to en-GB and `ComboBox2` to de-DE, checks only the first item (client), and clicks `Button1`. The first round asserts that the dialog listed exactly client and project and that `bSourceLang` and `bTargetLang` took the chosen values. It also asserts that grid column 7 is headed "client" and holds ACME, and that column 8 is hidden because project was not chosen.

After `QuitApp`, the test reads the ini text and checks for both lines, including the trailing `vbCrLf`, so a stray suffix would fail. Asserting on the file content, and not only on the reloaded state, separates a failure to save from a failure to load.

For the restart, I call the new reset helper. I also blank `propSelected(0)` and both language fields on `flObject(0)` by hand. Those globals are not cleared by the reset, and without that a reopen could pass by reading stale memory instead of the ini. Then `StartApp` runs on the same directory.

The key assertion is that `shown` stays empty, meaning no `busForm` dialog appears. The target language must come back as de-DE, and column 7 must again be "client". The check on the second row holding Initech confirms that the prop column is filled for every unit after reload, not just that the header was restored. `Quit` in the `Finally` block still cleans up, and it is called on the new `f`.